The class is declared as implementing ICDPWebSocket, but several of its members are not yet bound to that interface: the sub-page pagination helpers (go to page, next, previous, first, last, iterate all pages), ClearCookies, AcceptAlert and DismissAlert. Callers that hold the object through the interface, such as VBA or other COM clients, either cannot reach these methods or the project does not build at all. These members should be reachable through ICDPWebSocket with the same names, parameters and default values they have now, so interface-based callers get the same behaviour as direct callers.

Today these methods exist as ordinary members of the partial class CDPWebSocket. SubPageGoTo, SubPageNext, SubPagePrev, SubPageFirst and SubPageLast read the pager state through SubPageInfo, which returns [recordsTotalCount, currentPage, recordsPerPageCount, numberOfPages], and then click through the pagination container. SubPageIterateAllPages walks every page and collects JSON. ClearCookies expires the cookies the page can see at path "/". AcceptAlert and DismissAlert settle dialogs by running script through ExecuteScript. None of these has an Implements clause.

The cause is how VB.NET handles interfaces. Another part of this partial class declares Implements ICDPWebSocket, and VB does not map interface members to class members by matching names. Each member needs an explicit Implements clause. A member that is declared on the interface but not mapped is a compile error. If the interface does not declare it yet, it cannot be seen through the interface. The rest of the class is getting the same treatment in its other files (GetFormEmptyJson, SerializeForm, GetList, Start and others), so this file has to follow or the class stays incomplete.

I'll add Implements ICDPWebSocket.<Name> to each of these declarations. I considered separate private stub members that implement the interface and forward to the public methods, but that doubles the surface area and the optional-parameter defaults would have to be kept in sync in two places. A direct clause keeps a single body. It also keeps the public names, so code that calls the class directly is unaffected. SubPageGoTo and the other SubPage functions have no access modifier, which in a class already means Public, so they can implement interface members as they are.

The risky part is signature agreement. VB requires an implementing member to match the interface exactly: parameter types, ByVal, Optional, and the optional default values. The interface entries need to be checked against "table[id][style]", ".fixed-table-pagination" and wait = True for the pager methods, the empty promptText default for AcceptAlert, and the long optional list on SubPageIterateAllPages. SubPageFirst's continuation line is indented differently from its siblings. That is cosmetic and I'll leave it. Parameter names such as No_遍历分页_提取列表json1二维数组2 are unusual, but COM named-argument callers depend on them, so they should match the interface too. Whether each member is already declared on ICDPWebSocket still needs a look. Any that are missing have to be added there in the same change.

Nothing else in these bodies should change. The clamp logic in SubPageGoTo, the early True return in SubPageFirst when already on page 1, and the 15000 timeout passed to ExecuteScript in DismissAlert all stay as they are. Elsewhere the unused mDic field is being dropped from the form file. That is unrelated housekeeping, but it means any remaining references to mDic have to be gone before the build passes.

The first thing to pin down is that the project compiles with every interface member mapped. Beyond that, a test should call these methods through an ICDPWebSocket reference with all optional arguments omitted, and confirm they behave like direct calls. For example, SubPageFirst should return True without navigating when already on page 1, and DismissAlert should return whether the ExecuteScript result equals "true". A late-bound call from a COM client would confirm that the interface exposes the members under the expected names.